In the edit path of the maintenance forms, the record code read from the current grid row is converted to a string twice. The cell value is already turned into a string, and that result is passed through a string conversion again. This is noise that hides what the line does. The value should be read once, with no change in behaviour.

When `u_n_opsel` equals `GlobalesVariables._mantenimientoedicion`, the form sets `myRegistro.c_ctacte_tipo_documento` from the `dgvRegistros_c_ctacte_tipo_documento` cell of the current row. It calls `.Value.ToString()` and then wraps that in `System.Convert.ToString`. The outer call gets a string and returns the same string, so it adds nothing. A null `Value` would still throw at `.ToString()` before the wrapper runs, so dropping the wrapper does not change how nulls behave. I keep the plain `.ToString()` and touch nothing else. The id line still needs `Convert.ToInt32`, because it turns text into a number.

The same wrapper appears in many sibling forms, including the ones for planilla types, cargos, contratos and motivos de cese. I apply the same one-line cleanup to each of them so they stay consistent. This is a pure refactor, so a test only needs to confirm that editing a row still sends the same code and id to the update.